Reading a KTResult parameter value as a string throws an unwrapped InvalidCastException whenever the value holds something other than a string. Decimal reads also parse strings with the machine's current culture, unlike the bounds in SetValue. Reads should work for any boxed value and give the same result whatever the locale.

The string getter ends with a plain cast, (string)Value. That works only when Value came from XML or was set for a STRING parameter. A boxed int, double or decimal makes the cast throw InvalidCastException, which nothing wraps. I want every boxed type to come back as text, using the invariant culture so the output matches what XmlData writes for double and decimal. Convert.ToString(Value, CultureInfo.InvariantCulture) does that, and a string value passes through unchanged. A null Value probably gives an empty string instead of null, and I should check whether any caller relies on null.

The decimal getter has a related problem. It calls Convert.ToDecimal(Value) with no format provider, so a string like "1.5" is read differently on a comma-decimal locale, while SetValue parses its bounds invariantly. Passing CultureInfo.InvariantCulture brings the two into line.

Tests should run under a culture such as de-DE. They should cover a decimal-typed Value read as a string giving "1.5", the string "1.5" read as a decimal giving 1.5m, and an int Value read as a string no longer throwing.